The expression printer turns expression trees back into source text, and several common inputs print wrong or fail. Comparing a nullable int with a literal throws, because the widening to int? has no matching Convert method. A call such as String.Equals next to Object.ReferenceEquals comes out as "ReferenceSystem.String.Equals(", which no longer parses. A bare lambda argument can be folded away as if it were a simple value. After any failure, the thread is left running under the invariant culture. Printing should handle these cases, give text that parses back, and leave the caller's culture as it was.

Evalize saves the thread's CurrentCulture, switches to the invariant culture so constants print with a dot, calls Simplify, and then restores the culture. The restore is a plain statement after the call, so any exception from Simplify leaves the caller's thread on the invariant culture. The existing comment even says so. One such exception is the EvalizerException for a Convert with no overload. I wrap the Simplify call in try/finally and restore the culture in the finally block. The execution variable is then assigned inside the try. The code that reads it only runs on the normal path, so definite assignment still holds.

The Convert branch turns a Convert node into a call to Convert.To plus the target type's Name, looked up with the operand type. For n == 5 with n an int?, the compiler wraps 5 in a Convert to int?. The target's Name is Nullable`1, the lookup finds nothing, and the user gets an exception for a conversion that needs no cast in source at all. The same holds for string to object. I could add special cases for Nullable, but the general rule is simpler. If the target type IsAssignableFrom the operand type, the conversion is implicit, so I skip the branch and leave the node to print as it is. Real narrowing casts, such as long to int, still go through Convert.ToInt32. A cast with no overload, such as object to a class, is not assignable and still throws as before.

The static-method pattern only requires that the character before the name is not a dot. "Equals(" therefore matches the tail of "ReferenceEquals(", because the preceding "e" is not a dot, and the text becomes "ReferenceSystem.String.Equals(". I add \w to the excluded class, so a match now needs a non-word, non-dot character or the start of the string. The enum pattern has the same fault on its left side. Its right side already excludes letters, so I make the left side match it. That stops a member such as Monday from being prefixed inside a longer identifier. The rule that the first method seen with a name decides its prefix is unchanged.

IsSimplifyType refuses only null expressions and expressions whose Type is a subclass of LambdaExpression. That catches a Quote node, whose type is Expression<...>. It misses a lambda passed straight to an Enumerable method, whose Type is a delegate type. Such a lambda can then be treated as simple and probably folded into a constant, although the comment says lambdas stay printed. I add an explicit check that the expression itself is a LambdaExpression and keep the Type check for quoted ones.

Other files change alongside this. The static-method builder now raises an EvalException instead of passing a null MethodInfo, and the extension cache gets locking and a namespace-aware key. None of that needs anything from this file, but output such as "System.String.Equals(a, b)" depends on the parser resolving those static calls cleanly.

Tests should assert that the nullable comparison prints starting with "(n == Convert(5" rather than throwing. I won't pin the full text, since the printed form of the node is not mine. They should also check that the mixed Equals/ReferenceEquals lambda prints exactly "(System.String.Equals(a, b) == System.Object.ReferenceEquals(a, b))" and still evaluates to true for "a", "a" after parsing back. The existing checks still need to pass: long to int prints Convert.ToInt32, and object to a class still throws.